When a CJ feedback XML file is imported, the file stays open after the import finishes. It stays open on a normal finish, and also when the import fails, for example when the report header has no REPORTNO attribute or a database call throws. Until the garbage collector happens to run, the file cannot be moved, deleted or re-imported, which breaks file cleanup and retry workflows. The file should be released as soon as reading stops, however reading stops, with no change to what gets imported. The NHP feedback reader should behave the same way.

The method opens an XmlTextReader on xmlFileName and loops over reader.Read(). It returns as soon as it meets the closing TAG_NAME element. Otherwise it dispatches on element names. The report element reads REPORTNO into appID, looks up rootReportId, builds an NhpCJReportingErrorElement and deletes old errors. The factura, articol and OP elements each loop their GetFeedback handler until an end element or EOF. Nowhere on any path is the reader closed. The early return leaves it open, and so does running off the end of the loop. Any exception leaves it open too, and the code's own comment says appID.Value throws when REPORTNO is missing. So the file handle is held until finalization, and that is the complaint.

There are several exits: the explicit return inside the loop, falling out when Read() returns false, and exceptions from GetRootReportId, DeleteAllErrorsForReport or any of the GetFeedback calls. Putting Close() before each return would miss the exceptions and would be easy to break later. So I'll wrap the whole while loop in try and call reader.Close() in finally. That covers every exit with one statement and leaves the parsing logic as it is, apart from the extra indentation.

A using block over the reader would do the same job, since XmlReader is disposable. But the sibling NHP report reader gets the same try/finally shape, and I'd rather the two stay parallel so they can be read side by side. An explicit Close() also states the intent plainly. The constructor stays outside the try. If constructing the reader fails, there is nothing to close. As far as I know XmlTextReader opens the underlying stream lazily on the first Read anyway, so closing a reader that never opened its file should be harmless. That is probably fine, but worth keeping in mind.

Edge cases I want to think through. The return on the closing report tag now runs the finally before leaving, which is what I want. When appID is null and appID.Value throws, the exception still propagates unchanged to the caller, but the file is released first. Close() itself is not expected to throw on a reader that is already at EOF, so it should not hide the original exception. The nested per-element loops and their break on empty elements without attributes stay exactly as they are. I'm not touching the ordering comment about the report element having to come first. Nor am I touching the DeleteAllErrorsForReport re-import behaviour.

Beyond this method, the NHP report reader has the same pattern and needs the same wrapping: a try around its Read loop with the same early return, closing in finally. Callers need no change, because the signature and the exceptions they can see stay the same. Other reader classes in this reporting area probably open XmlTextReader in the same way and are worth a look, but I won't change them blind.

A test should import a valid CJ feedback file and then check that the file can be opened exclusively or deleted straight away. It should do the same with a file whose report element lacks REPORTNO: the call still throws, and afterwards the file is still free. A third case should stop on the closing report tag before the end of the document. A regression check should also confirm that the errors written for a normal file match what was written before, so the restructuring has not changed parsing.